The source manager no longer builds against the current TV service and source-list platform. It still uses the old source-control helper namespaces and aliases. It also uses `Source` member names the platform no longer has, such as `Component`, `Hdmi1` and `Rgb`, and it treats the result of `Mbr.GetActivityIndex()` as if it were already the activity-index type.

The fix should bring this part of the manager back in line with the platform's types. The mapping from each input source to its source type must stay as it is. The current-source lookup must still give callers something useful while a new lookup is busy or fails.

This part of `SourceManager` decides the current source and maps a platform `Source` value to our `SourceType`. Component and composite map to AV, the two SCARTs to SCART, RGB to RGB, HDMI 1–5 to HDMI and DVI to DVI. TV, digital and analog map to TV, and the file media player maps to MEDIALINK. For TV it then reads the MBR activity index and only afterwards takes `sourceInfoLock`. The switch is written against enum names the platform no longer offers, and it starts the TvService path from `Source.Null`. The usings still pull in the CoBASourceControl namespaces, a `ServiceType` alias, SourceList API and event aliases, a `SourceProvider` alias, the TVService exception namespace and system settings. None of these are part of the types the platform exposes now, so they should go rather than be patched.

The renames follow the platform's spelling. `Component` becomes `COMP1`, `Composite` becomes `AV1`, `Scart1` and `Scart2` become `SCART1` and `SCART2`, `Rgb` becomes `PC1`, and the HDMI members and `DVI1` to `DVI3` go uppercase. `Tv` becomes `TV` and `FileMediaPlayer` becomes `Playback`. The starting value becomes `Source.Undefined`. I am keeping the mapping itself identical and changing only the names, so the behaviour of the lookup does not move. `Dvi4` keeps its spelling while its siblings go uppercase. I still need to check how the platform enum spells it, because if it is wrong the build will fail there. `Mbr.GetActivityIndex()` no longer returns `SourceMbrActivityIndex` directly, so I cast it. An explicit cast is cheaper than changing the lock-protected logic that compares the index. The risk is a value the enum does not name, which the code after it has to tolerate.

I am splitting the manager into partial files. The instance, `GetInstance`, the handler registration and the config listener move to a separate public-facing file, and that file keeps `previousSourceID` and `previousSourceType`. The lookup here therefore stops being the public `GetCurrentSourceID`. It becomes a private worker, `_GetCurrentSourceID`, which takes an extra `key_value` argument that the public wrapper passes in. The wrapper can then hand back the last known source while a lookup is busy or fails. The alternative is to keep the fallback inside this worker, but that would mix the caching with the TvService and source-list plumbing. The existing comment about `_bRet` being false even when an ID comes out still holds, so the wrapper has to check `sourceID` as well.

I also add `CurrentSourceUpdate` beside `Cache`, `SourceList` and `USBTest`. Current-source refreshes can then be scheduled and told apart like the other kinds of work. To the stage enum I add `PARTIAL_USE` as an alias of `Phase1`. It names the point from which stored categories and modes stop being used because the cached list is in. It adds no new value, so comparisons such as `stage >= PARTIAL_USE` read clearly. A switch on the stage cannot list both `Phase1` and `PARTIAL_USE` as cases, so I must not add one.

Other places need the same care. Every caller of the old public `GetCurrentSourceID` must reach the wrapper with the same signature it expects. Every use of the dropped aliases elsewhere in the partial class must be moved to platform types. Any remaining `Source` member with the old spelling in other parts of the class has to be renamed too.

Tests should pin the mapping: each renamed `Source` value lands on the same `SourceType` as before, and `Playback` maps to MEDIALINK. They should check that a TV source reads the activity index through the cast without throwing. They should also check that when a lookup fails or is busy, the public call returns the previous source ID and type rather than null.